The CBM20A device modules still compile against the old Agilent.RapidControl interface assemblies. The platform these drivers plug into now publishes its resource, key-value and key-identification contracts under the Calvetix.UniversalControl namespaces, and the interface types were renamed to match. As a result the Oven property manager, like its siblings in the system controller, pump and autosampler modules, no longer builds or overrides the right base members. The oven module should build against the new contract and keep exactly its current behaviour for valve-specific property descriptions, value lookup and resource checks.

The oven property manager is a base-manager subclass with a private dictionary, _descDictEx, of extra descriptions for the left and right valves, keyed by property ID. GetDescription looks in that dictionary first and falls back to the base only on a miss, so valve entries win over base entries with the same ID. GetDescriptions returns the base array for the requested category and then appends every extra description, whatever the category. GetValue sends valve IDs through their own description and sends everything else to the base lookup, followed by a value conversion. CheckResource treats valve IDs as valid even when the base set has no entry for them. Every one of these signatures uses the Agilent.RapidControl types IRCKeyIdentification, IRCResourceResult and IRCKeyValue.

The contract those types belonged to now lives under Calvetix.UniversalControl, with the IRC prefix replaced by IUC. The base manager probably declares its virtual members against the new types, so the old overrides no longer match anything and the file stops compiling. Nothing in the oven logic itself is wrong. Only the type names and the namespaces they are imported from are stale.

I'll keep this to a mechanical rename. I'll swap the three using directives for KeyValueIdentificationInterfaces, KeyValueInterfaces and ResourceInterfaces to their Calvetix.UniversalControl equivalents. Then IRCKeyIdentification becomes IUCKeyIdentification, IRCResourceResult becomes IUCResourceResult and IRCKeyValue becomes IUCKeyValue, wherever they appear: the dictionary field and its construction, the override signatures, the out parameter and the locals and arrays in GetDescriptions. An alias or adapter layer mapping the old names onto the new ones would be possible, but it would keep the dead vendor namespace alive in our code and hide which contract we really implement. The system controller, pump and autosampler managers are being updated the same way, so a straight rename keeps all the modules consistent.

Behaviour has to stay exactly as it is. The lookup order in GetDescription, the empty-or-null ID guard that returns null, and the merge in GetDescriptions (base first, extras after, extras not filtered by category) all stay untouched. The same goes for the branch in GetValue and the early acceptance in CheckResource. I also won't try to fix the category-agnostic append. It is documented in the comment, and the other modules do the same thing.

Other code has to move with this. Every project that references the old assemblies needs its references pointed at the new ones, and any remaining IRC-prefixed names elsewhere in these modules need the same rename. That includes casts such as the one to IUCKeyIdentificationDefault in the autosampler. I still need to check the parts of this file I'm not touching for leftover IRC names, for example wherever _descDictEx is filled from the valve model. I also need to check the Oven.Resources code and any other resource helpers.

For tests, the build itself is the first check: the overrides must resolve against the new base class. After that, a test should pin down that GetDescription returns the valve entry when an ID exists in both sets, and returns null for null or empty input. GetDescriptions should return the base entries followed by all extra entries for any category. CheckResource should accept a valve-only ID. GetValue for a valve ID should go through its description rather than the base conversion path.